Media info read through a caller-supplied stream should match what is read from the same file by path. Today the stream-based result is only checked for file name and stream details, so duration and bitrate could differ, for instance when the file's index sits at the end.

The test `FromCallersStreamGivesTheSameStreams` reads the sample clip through a `FileProvider` and checks only the caller-given name, the video width and the audio sample rate. Those can come right even when the container summary is not read fully. The fixture clip is currently encoded with `+faststart`, which puts the index at the front. That probably hides any problem with seeking toward the end of a caller's stream, which is where length and bitrate would come from in a file without faststart. I want the fixture to drop `+faststart` and to use `testsrc2` instead, so the stream path gets exercised on a layout that needs real seeking.

Rather than hard-code a duration or bitrate, I will compare against the same `IRemoteMediaInfo` instance reading `MediaFiles.Video` by path. That makes the by-path result the reference, and it stays valid if encoder output shifts slightly. The test should pin down that `Length` and `Bitrate` are equal between the two reads, while keeping the existing name and stream checks. The provider or reader code will probably need changes so that seeks and reads on the caller's stream behave like file access, and that still needs a look.